The wave spawner's scheduling code is cluttered with redundant noise: fully qualified `UnityEngine.Time.time` calls and a needless `(Component)` cast on `wave_info`. We want it to read like ordinary Unity code, so later changes to wave timing are easier, while gameplay behaviour stays exactly the same.

In the wave spawner, `new_time` is set to two seconds after the current time for the banner delay, or to the current time itself when `j_type` is not "count_waves". The wave then activates once `new_time < Time.time`, `isActive` is false and `GameState.currentWave == id`. All three reads of the clock spell out `UnityEngine.Time.time`. Because the class already lives in a Unity context, plain `Time.time` resolves to the same property. I still need to check that nothing in the project defines its own `Time` type that would shadow it. The sound line casts `wave_info` to `Component` before calling `GetComponent<AudioSource>()`. `wave_info` also takes `SetTrigger`, so it is probably an Animator, which already has `GetComponent`, and the cast adds nothing.

I'm doing the same kind of cleanup across other scripts in this pass, such as dropping redundant casts and using `cards.Count`. Here I am only simplifying names and removing the cast. The comparisons, the +2 offset and the banner text stay as they are. A check should confirm that activation timing, with and without the banner, and the sound playback are unchanged.